Every class test file repeats the same boilerplate. Each one re-declares status-type shortcuts and small Status/Slots helpers, and each repeats the same four-line room setup: only Pacifist, Pacifist MaxPlayers at 0, no initial curse. Copies like these drift apart and make new test files harder to write. The test files should share one definition of the quiet Pacifist room and one set of these helpers.

In the Chaos Enderman tests, Room() builds a Host, restricts rolls to Pacifist, sets Pacifist's MaxPlayers group value to 0 and zeroes Pacifist's InitCurseAmount. Then it runs one second and configures the Enderman. The class also declares its own Injury and Drowsy constants and private Status and Slots helpers. Leader, Trickster, Cook, Gargoyle, Programmer and Alchemist repeat the same Status and Slots helpers and room setup, each with its own set of status constants. Some add Has or Pick, and Gargoyle also allows its own class alongside Pacifist. I'm putting the room setup on Host as a fluent Quiet() that takes optional extra classes, so Gargoyle can pass ClassType.Gargoyle. The Status and Slots helpers become static members of Host.

With using static Host and using static CharacterAfflictions.STATUSTYPE, call sites such as Status(c, Injury) compile unchanged. That is less churn than rewriting them as extension calls. Lying stays local because only this file uses it. System.Linq is still needed here for Lying's Where/ToArray. Elsewhere it can go once Slots moves. The tests should still pass as before. Quiet() must apply exactly the previous settings, which is worth confirming, especially that the curse is still zero at start.